Nothing in the tests checks two read-back paths. When a document reference is saved between two sales documents, reading it back should name the origin document and the destination document by their own numbers, not mix them up. A cheque-type bank payment detail should also keep its payment type when it is fetched singly or in a full listing. I want tests that fail if either regresses.

The reference path runs through DocumentReferenceProvider.Save and comes back through the MySqlDA connection's DocumentReferenceSelect. That returns link objects that carry an OriginDocIdentifier and a DestinationDocIdentifier. If those identifiers are filled from the wrong side of the join, or both from the origin, only a test with two distinct documents shows it. So I save two separate sales with NewSale(2). I link the first line of one to the first line of the other as a Conversion and query by the origin Guid. I pass DocumentRelationType.Unknown, which I expect acts as "any type"; I still need to confirm that in the select. Comparing both numbers in one array assertion gives a clear message if they come back swapped. Assert.Single also pins that exactly one link exists for the origin.

For bank details, PaymentBankDetailsProvider exposes Get and GetAll. These probably map rows separately, so I check PaymenTypeId through both. The name's spelling is unclear, but it is what the type uses. I pick 3 so the value cannot pass by being a default of 0 or 1. I also fill in a mechanism, a deferred date and an amount so the row looks like a real cheque. Save is called with true, which I take to mean insert. These tests only pin behaviour; no production code changes here.